When a scene finishes loading, nothing on the scene side brings up that scene's own UI manager and audio manager. Each scene builder has to call their Init itself, and the client's own scenes never get a loading screen over them while they come up. Any loaded scene should get its UI and audio ready and show the loading screen until its fade has run, the same way every time, whoever built the scene.

Right now SceneMgr's scene-loaded handler clears _loadingScene, records _curScene, sets IsEndLoading and then goes to OnHomeSceneLoaded for home scenes. It never touches UIManager or AudioMgr. Each scene carries its own instances of both, so somebody has to read their config after a load. Today the host's scene builders do that: HomeScene.Build calls AudioMgr.Init and UIManager.Init, and the level scene inits the UIManager it gets back from ClientScene.BuildUIRoot. That works only for scenes the host builds, so the real client flow depends on code outside SceneMgr. No one opens LoadingUI either.

I'll make SceneMgr own this step. Right after IsEndLoading is set, and before the home-scene work, it inits UIManager.Instance, opens EUIIDs.LoadingUI through OpenUIWithCB with LoadingUI.TryClose as the callback, and inits AudioMgr.Instance. Both are null-guarded, because a scene may have no UI root or audio manager. This needs a using for IxneLix.UI. The builders then stop calling Init themselves, so nothing gets initialised twice. A test should check that after a load the UIManager has read its panel table, LoadingUI is open, audio is ready, and a scene without these managers still loads cleanly.